The survey schedule test fixtures set sent and completed status IDs with bare numbers: 3 for sent, 1 for awaiting a response, 6 for completed, 5 for received. Nothing in the test says what these numbers mean. The engine and the entry forms are being moved to the named code-set values, and the tests should use the same names. Tests should state their setup in the same terms the application code checks. Then a reader can tell at a glance which status a fixture puts a schedule in, and the tests will not drift from production if the values are ever remapped.

The test helper that creates a referral schedule already uses a named value for the category, CodeSetConstants.SurveyCategories.EpisodeReferral, and casts the survey type. The sent and completed status fields, though, are plain integers. It sets Derived_SentStatusID and PatientSurveySentStatusID to 3, and Derived_CompletedStatusID and PatientSurveyCompletedStatusID to 1. The adult completion helper later marks the patient status 6. The paediatric helper marks patient, carer and carer-impact statuses all 5. You can only read these if you already know the code set.

Elsewhere the same values now go through CodeSetConstants.SurveySentStatus and CodeSetConstants.SurveyCompletedStatus. The engine's pull condition checks for Sent together with AwaitingResponse, FollowedUp, RequireFollowup or Expired, where it used to check 3 and 1, 3, 2, 4. The forms treat Completed and Received, formerly 6 and 5, as an already-entered questionnaire. I want the fixtures in the same vocabulary. So 3 becomes SurveySentStatus.Sent, 1 becomes AwaitingResponse, 6 becomes Completed, and 5 becomes Received. That mapping follows directly from the replacements made in the production code, so the integer values the tests write stay the same. I cast each to int, matching how the category and survey type are already handled in the fixture.

I could add local constants in the test class. That would set up a second source of truth beside CodeSetConstants and defeat the point. Changing the test entities' field types to the enums would be out of scope too.

Behaviour should not move at all. The values are identical, so every existing assertion must pass unchanged. One point is worth keeping in mind. A newly created schedule is Sent plus AwaitingResponse, which is exactly a state the engine's pull condition accepts. The completion helpers leave Completed or Received, which the engine skips and the forms treat as entered. It would be worth a check that a test pins down this boundary: a fresh schedule is eligible for pulling, and a completed one is not. I still need to look over the rest of the test project for other bare status numbers, such as 2 or 4, and convert them the same way.